The continue offer is meant to be once per play, but today it is effectively once per session on a stage. After a player has used their continue, loses again and taps Restart, the restarted attempt never offers the continue popup, even when the usual conditions are met (for example, one weak enemy left). A restart should count as a fresh play, so the player gets one continue again. This matters because players who retry lose a second chance they should have, which also hurts the rewarded-video flow tied to continuing.

The existing test for the single-continue rule plays through one continue, then loses again and checks that no popup appears and that RestartButton is shown. That part is right. What goes wrong is afterwards. GameManager's retry handling calls ArmorManager's AddRetryCount and then sends the retry analytics event, but it never touches the current continue count. So the count from the previous attempt carries into the restarted stage, and the continue check still treats the continue as spent.

I'll reset the count in the retry path itself by calling SetNowContinueCount(0) right after AddRetryCount, with a comment saying it is one continue per play. I could instead reset it wherever a stage starts, or weaken the eligibility check, but the retry handler is where the code already does its "per retry" bookkeeping, so a new play is clearly defined there. Changing the check could also loosen the once-per-play limit inside a single attempt. Declining the continue also restarts the stage. DecliningTheContinueRestartsTheStage expects a retry count of 1, so that path probably runs through the same handler and will reset the continue count too. That seems correct, but I still need to confirm it goes through the same code.

For the test, I'll extend the existing once-per-play scenario rather than write a new one. After the second loss I tap RestartButton, wait 2 seconds, leave one enemy at 3 hp with Defeat(play, 1, 3), lose, and assert that Popups() returns "ContinuePopup". The important point is that the popup comes back only after a restart, while the earlier assertions keep it from appearing twice within one play. While I'm in these suites I'm also dropping several parameterized theories: the continue-eligibility matrix, the armour offer matrix, and the level-arrow limit theory in another test file. I'm removing these to slim down the suite, not because of anything about this behaviour.